The shared `Units` helper class exposes its conversions under one- or two-letter names: `A`, `a`, `B`, `C`, `c`, `D`, `d`, `e`, `F`, `lb`. Some differ only by letter case, and `A` alone means several unrelated things depending on its argument list. Reading maneuver, placement and spawning code means guessing whether a value is in radians or degrees, feet or meters, knots or meters per second. I want every `Units` member to have a name that says what it does, used consistently at every call site and in the doc comments. Behaviour should not change.

Today every geometric or unit calculation in this maneuver code goes through `Units` members whose names carry no meaning. The position offset from the target uses `Math.Sin(Units.A(GetOffsetBearing()))`. The relative bearing chains `Units.c(Units.B(Units.a(Math.Atan2(...))))` and then `Units.lb`. The SimConnect placement struct gets `Units.d(IsSpawned())` as altitude and `Units.B(Heading)` as heading. The only way to know what each call does is to open `Units` and read it. Other files show the same pattern: the placement-position code, the spawning code, the reverse-heading code and the config loader that bounds radius and approach angle.

The worst part is `A`. Here it takes one double and converts degrees to radians. With five arguments it scales a value between ranges, as in `UpdateLateralOffset`, `GetClampedBearing` and `GetOffsetFactor`. Elsewhere it clamps with three arguments, and it also turns a `SIMCONNECT_RECV_EXCEPTION` into text. Which of these a call does depends only on how many arguments it has, or what type they are. The case pairs are just as easy to misread: `a` goes from radians to degrees while `A` goes the other way, `C` and `c` convert between math angles and compass bearings in opposite directions, and `d` is meters-to-feet while `D` takes a reciprocal heading. One wrong shift key compiles cleanly and gives a wrong answer.

I could leave `Units` alone and explain each call with comments, or add descriptive wrappers next to the old members. Comments drift, and several already quote the old names, such as "normalised by Units.B" and "Altitude is converted by Units.d". Wrappers would leave the confusing names available for new code. So I am renaming the members themselves, giving each overload of `A` its own name, and updating every call site and comment in the same pass. Doc comments that mention `Units.B`, `Units.A` or `Units.d` have to say `NormalizeDegrees`, `ToRadians` and `MetersToFeet` after the rename, or they will point at nothing.

The rename must not change any results. Each old member maps to exactly one new name by its argument list, so the mapping has to be followed carefully wherever the same letter appears with different arities. The single-argument `A` becomes `ToRadians`, the five-argument `A` becomes `ScaleBetweenRanges`, the three-argument `A` becomes `Clamp`, and the exception overload becomes `Describe`. Mixing these up is the one way a rename like this can break behaviour silently. `e` and `F` both take a speed, so I need to keep knots and feet-per-minute apart: `FormatTrack` and `FormatForward` should go to knots, and `FormatDescentRate` to feet per minute. `lb` becomes `Normalize180`, used for the signed heading difference in the turn smoothing and in `GetRelativeBearing`.

Beyond this file, the placement-position class, the spawning code, the reverse-heading logic, the SimConnect error text and the config clamping all call the old names and have to move at the same time, or the build breaks. Any other caller in the project still needs a search. The compiler will flag most leftovers, but a comment naming an old member will not fail the build, so I will grep for `Units.` followed by a short name as well.

Tests should lock in behaviour under the new names. `NormalizeDegrees(350 + 180)` should give 170, as the reverse-heading comment states. `Clamp` should hold radius to 6 to 30, approach angle to 10 to 40 and locked heading to 0 to 359. `ToRadians` and `ToDegrees` should round-trip. A check that the offset placement from `GetAimPoint` matches the previous coordinates for a fixed heading and target would catch a swapped sine or cosine conversion.